The face outline only offers the outline segments on sharp edges. Callers also need the segments on smooth edges, computed lazily the same way. They also need to know whether every loop edge is a real edge rather than an approximation, so that distance to the edges can be trusted to bound the inside. The convex hull's reverse pass should also build cleanly.

The outline class already exposes `SharpEdges`. It is computed once on demand from a `SharpEdgesSource` delegate. `Loops` holds the boundary loops, and `Real` records, per loop and per edge, whether the edge is real or an approximation. I will add soft edges with the same pattern: a `SoftEdgesSource` delegate and a cached `SoftEdges` property. When no source is set, the property falls back to an empty list, so callers never see null, and the delegate runs at most once. Mirroring the sharp-edge pattern keeps the class consistent; computing the soft edges eagerly would pay their cost even when nobody draws them. The `BoundedByEdges` flag is simply all-true over `Real`. I should note that an outline with no loops reports true, because `All` on an empty sequence is true. Callers that rely on the flag probably still need a look.

In the hull routine, the second pass currently uses `p.Reverse()` inside a conditional typed as `IEnumerable<Vec2>`. Depending on p's type and the compiler, that call can bind to an in-place `Reverse` that returns nothing rather than the LINQ one. Calling `Enumerable.Reverse(p)` explicitly pins the intended lazy reverse and leaves p untouched.

Tests should check that the soft-edge source is invoked only once and that a missing source gives an empty list. They should check that `BoundedByEdges` turns false when any single edge is an approximation. They should also confirm that hull output is unchanged and that the input point order is not mutated.